Product forms derived from MainForm are not translated when the language changes: their controls keep their default text, while MainForm itself translates correctly. Product forms should translate the same as MainForm, since they show the same controls.

The translation routine gets its fields with obj.GetType().GetFields using Instance, Public and NonPublic. For a product form, GetType() returns the derived type. Reflection on a derived type does not return private fields declared on its base types. MainForm's designer fields are private to MainForm, so for a product form the lookup finds none of them, and no control gets translated. Passing a MainForm instance directly works because its own type declares those fields.

When obj is a MainForm, including any subclass, I will read the fields from typeof(MainForm); for everything else I keep obj.GetType(). I could walk the base-type chain and combine each level's declared fields, which would be more general. But product forms add no fields of their own, so reading MainForm's fields covers them. The catch is that if a product form ever adds its own fields, those fields would be skipped, and the comment does not say so. Matching by short type name stays as it is. A test should translate a product-form instance and check that a MainForm designer control, such as a label, gets its translated text. It should also check that plain MainForm still translates.